When the remembered sign-in at launcher startup fails, for example because it is refused or the server is unreachable, the launcher never gets to apply the update offer or the language. Closing the window also may not actually log out, because the process can exit before the logout finishes. Both need fixing so that startup always completes and logout reliably happens on close.

Today the startup block awaits Remembered() directly. If it throws, the code that awaits the startup offer task and applies language never runs, so one failed sign-in leaves the launcher half-initialised. Action already wraps an operation and shows its failure in the status line. Passing Remembered through Action keeps the failure visible to the user and lets the rest of the startup continue. I should check that Action's busy handling and ControlsState don't conflict with this early call.

The FormClosed handler is an async delegate that clears identity and then awaits a Task.Run logout. Once the message loop ends, Main returns, and nothing waits for that background task, so the logout can be lost. I'll make the handler synchronous and call LauncherIdentityClientV1.Logout inline, catching exceptions so that a failed logout doesn't crash shutdown. Identity is still cleared first. The cost is that close may block briefly on the network. A test should check that a throwing Remembered still applies the offer and language, and that logout is called before the handler returns.